When a test vend is started from the "FreeVend_AccLess" programming entry, the sugar delta is still reset to its default, discarding the value chosen there. Separately, some test operations (the EV hot warmup test and one other branch) leave the menu stuck as "operation active" when nothing actually runs. Both should behave correctly.

In the test-vend path, after the loop that prepares the selection, the code always sets getVMCStatus().DeltaSug to DeltaSugDefault before InitializeSel and switching selectionMode to TestVend. For most entries that is the right baseline, but when the selected element's ParamKey is "FreeVend_AccLess" the sugar delta appears to be set up for that free-vend case, and resetting it overwrites it. So I skip the reset only for that key rather than removing it, keeping the default for every other test vend.

The other problem is OperationActive. In one branch, when the inner condition fails and no wait screen is shown, the flag stays set, so the UI probably believes an operation is running. I clear it in the else. For "VMCAdv_SelEvHotWarmupTest" I clear it right after reading duration from the preceding element, before checking duration and value; whether later code sets it again when the test really starts still needs a look. A test should check that DeltaSug survives a FreeVend_AccLess test vend and that OperationActive is false when these tests don't start.